Adding or refreshing a logged-off user entry in the users list is not reliable when several threads do it at once. Two threads adding different new names when the list is one short of the configured maximum can both be let in, so the list grows past the limit. Two threads adding the same name can both end up appending it, leaving duplicate rows for one user. The whole add operation, from the capacity check to the final append, should behave as one step, so the user limit always holds and each name appears at most once.

The method accepts a name when HasName finds it already or UsersCount is below EvrerixSettings.MaxNoUsers(). It then works out a tick value: a non-empty sTime is kept only if it is no older than PersistTime minutes, and an empty sTime gets the current ticks. If a tick results, it calls RemoveName and then AddEx, with only AddEx inside lock(this). The existing comment already admits the gap: the remove and the append take separate locks, so another thread can act between them. The capacity check is outside any lock too.

That gives two races. The check-then-act on the count lets two new names both pass when one slot is left. The remove-then-append lets two calls for the same name each remove, and then each append, so a duplicate row survives. Moving the RemoveName call under the existing lock would close only the second race. The check has to be covered as well, so I take lock(this) around everything from the HasName/UsersCount test through AddEx. I use the same monitor the class already uses around AddEx rather than a new lock object, because RemoveName probably locks on this as well, and mixing monitors would not exclude it. C# monitors are reentrant, so the existing inner lock(this) around AddEx and any lock inside RemoveName or HasName still work when nested. I leave the inner lock in place to keep the change small, and I rewrite the comment so it says the check, the remove and the append now run under one lock.

The settings reads and the tick arithmetic now run inside the lock. They are cheap, so the longer hold is acceptable. If Convert.ToInt64 throws on a malformed sTime, the lock statement still releases the monitor. The exception then propagates out of the method rather than it returning bOk = false. Readers of the list that do not lock on this could still see it mid-update, so other accessors probably need a look. The same kind of lookup-then-use gap is being closed in the device status lookup elsewhere.

A test should run many concurrent adds of distinct new names starting at max minus one and check that the final count equals the maximum. Another should run concurrent adds of one name and check that exactly one row remains, at the end of the list. Single-threaded behaviour should not change: the PersistTime filtering, the stamping of an empty time and the return value stay the same.